The album type in the Windows Phone music code carries the meaningless name UNL, and its nested record type is called TNL. Everything else in this area reads clearly: WinPhoneMusic, WinPhoneMusicList, MusicRecord. The album collection, the music list, the track type and the device loading code all refer to the album by that opaque name. As a result, they are hard to read and hard to search. Give the album type and its record names that say what they are, consistent with the sibling types. Behaviour must not change.

The album collection SNL derives from DataItemList<UNL, CDI>. It creates UNL instances in NHB, and it looks them up by path in OD(string) using a current-culture, case-insensitive comparison. In I, it falls back to creating one after scanning the storage root. OD(EYH) finds one by category. Nothing about UNL's role is unclear: its summary says it is one album identified by its folder path. The name is simply opaque next to WinPhoneMusic and WinPhoneMusicList. I rename UNL to WinPhoneMusicAlbum and its nested TNL to AlbumRecord, matching the MusicRecord convention inside WinPhoneMusic. I leave the other short names alone for now (SNL, CDI, EYH, NHB, OD). Renaming the album alone keeps this change mechanical and reviewable. Renaming the interfaces would also ripple through far more files.

The rename has to land everywhere at once, or it won't compile. That covers the class and both constructors, including the one taking the record, and the GTB generic argument. It also covers the DataItemList type argument and every cast and foreach in SNL, plus the doc comment on OD(EYH) that mentions the old name. The WinPhoneMusicList field and constructor need updating, as do both WinPhoneMusic constructors and its field. In the owner, the casts after NHB and OD in the loading code change, and so does the foreach that sums HBB counts. Nothing should be reflection- or string-based on "UNL", but a quick search for the old names is worth doing.

The semantics stay identical. OD(EYH) still dereferences album after an as-cast without a null check, and I'm not touching that here. A test should pin down the existing behaviour. Creating the "Music" album with category AE should make it findable through OD by category. OD by path should match a path that differs only in case. I should return the existing album rather than adding a duplicate.